When the game starts fresh and a player goes straight from the main menu into the tutorial or campaign, no setup panel has run. So the persistent GameSetupData has no game size, conflict size or difficulty. The first battle should get the same defaults the setup panel starts with: the middle sizes at the second difficulty.

Today Build creates the persistent GameSetupData component and sets only campaignTerrainMaps. Every other field is left at its default value. The setup panel probably fills in gameSize, conflictSize and difficulty when a skirmish is set up. A player who starts from the main menu and goes into the tutorial never passes through that panel, so the battle reads whatever defaults the component has. The tutorial test hides this: it first loads the Game scene, where the setup panel runs, and only then clicks through to the menu. I will keep the component in a local and set gameSize to 12, conflictSize to 1 and difficulty to 1, matching what the panel shows first. I still need to check that these really are the panel's initial values.

To pin this down, BattleTest gets a constructor that loads a given scene directly with no setup panel. TutorialTests uses it to start at Scenes.MainMenu and drops its detour through the menu button. The test walking the tutorial from the first move to the carrier combat should then pass starting from that fresh menu.